The notification time settings (child benefit, child birthday, public holiday, school holiday, vacation, birthday, anniversary, meme, weigh and motivation) are saved as text in a format that depends on the device's current culture. On devices whose culture uses a time separator other than a colon, the saved value does not have the expected "hours:minutes" shape. Reading it back or scheduling from it can then fail, and switching the device language can change the format. Every notification hour should be saved in one fixed format, whatever the device culture or app language.

Each notification-hour property in the view model has a setter that takes a TimeSpan, adds it to DateTime.Today, and formats the result with "HH:mm" before passing it to Set_Value under a key such as "Notification_Hour_Vacation" or "Notification_Hour_Weigh". The same pattern appears in ten setters: child benefit, child birthday, public holiday, school holiday, vacation, birthday, anniversary, meme, weigh and motivation. None of them passes a format provider, so every call uses the current thread culture.

That is the cause. In a .NET custom format string, the colon is not a literal character. It is the time-separator placeholder, and the active culture fills it in. Most cultures use a colon, but not all do. Where the separator differs, the stored string comes out with another character between hours and minutes. The getters probably parse this value back into a TimeSpan. I still need to check how they do that, because a parse that expects a literal colon, or that runs under a different culture than the one that wrote the value, would fail or return the wrong time. The view model also exposes a mobile device language setting, so the culture can change between the moment a value is written and the moment it is read. That makes the stored text depend on when it was saved, not only on what it contains.

My fix is to pass CultureInfo.InvariantCulture to each ToString call and keep the "HH:mm" pattern. The invariant culture's separator is a colon, so the output always has two-digit 24-hour hours, a colon, and two-digit minutes. That is exactly what most devices already write today. Escaping the colon in the pattern would have the same effect, but naming the invariant culture states the intent more clearly and matches how persisted data is usually formatted. I will not change the stored representation, for example to a TimeSpan round-trip format, because existing saved values on typical devices already have this shape and should keep reading correctly.

Some behaviour stays as it is. Adding the TimeSpan to DateTime.Today means a value of 24 hours or more rolls into the next day, and "HH" shows only the hour of day, so such values wrap. I am leaving that alone. Values that were already saved on a device with a different separator will remain in the store in that form. Whether the getters can read them needs a separate look, and a tolerant parse or a one-time rewrite may be worth considering there. It does not belong in this setter fix.

The only thing I change is the format call in each of the ten setters. They are copies of one pattern, so I need to update all ten consistently and not miss any. Before finishing, I will check that the getters, and any notification-scheduling code that reads these keys, parse with the invariant culture or an exact "HH:mm" pattern, so that both sides of the round trip agree.

A test should set the current culture to one whose time separator is not a colon, assign a TimeSpan such as 7 hours 5 minutes to one of these properties, and assert that the stored string is exactly "07:05". It should then read the property back and get the same TimeSpan. Running the same assertion under a culture that does use a colon confirms that the output no longer depends on culture.